The receive-payment API entity is only a bare business event with a list of sale-invoice lines. It cannot carry a deposit on a sale order, a customer card, a payment source, payment method details or foreign-currency data. Callers need the full payment model so payments can be recorded, reversed and queried end to end.

Today IReceivePaymentEvent derives only from IBusinessEventBase and exposes a single Lines list typed to IReceivePaymentEventLine. That type limits a payment to paying invoices. Deposits against sale orders have nowhere to go, and there is no amount, account, card or currency information. I am widening it to derive from IBaseTransferEvent and IForeignCurrencyDetails. Lines becomes a list of a common line base, so sale-event lines and sale-order lines can sit in one ordered collection. I also add HasLines, CardId, PaymentSource and PaymentBankingDetails. ForeignCurrencyId and CurrencyExchangeRate are redeclared with "new" and setters, because the currency interface probably exposes them read-only and payment entry has to set them.

The concrete ReceivePaymentEvent has to implement all of this. It stores the payment details as PaymentMethodId and PaymentNotes, and getting PaymentBankingDetails returns null when there is no method. The service and repository need factories for each line kind, plus reversal and lookup methods. A test should check the following: mixed line types keep their numbering, HasLines follows the collection, and setting PaymentBankingDetails to null clears both stored fields.